When a paginated request gives a sort field that names no property on the entity, the API fails with an unhandled error. It should return the same invalid sort field error it already returns for other bad sort fields. Clients then get a consistent, meaningful error code. Today it surfaces as a generic server failure.

In Paginate, the call to orderByField sits before the try block. orderByField builds the lambda p => p.SortField with Expression.Property, and that throws ArgumentException when T has no property of that name. Only NotSupportedException is caught, and the try only covers the Skip/Take/ToListAsync call, which is where EF complains about a sort it cannot translate. So a misspelled or unknown field escapes as a raw ArgumentException instead of becoming TelreToException with ErrorCodes.InvalidSortField. The doc comment on orderByField even says so.

I'll move the sort-building call inside the try. I'll widen the catch with an exception filter for NotSupportedException or ArgumentException, so both map to the same error. I'd rather not catch Exception outright, because that would relabel database or connection failures as sort errors. I'll also keep the existing message text, and update both comments so they describe where each exception arises. The filter may also catch an ArgumentException from Skip/Take, which is probably an edge I can accept. Tests should pin down three things: a nonexistent SortField yields TelreToException with InvalidSortField and the ArgumentException as inner exception, a valid field still paginates, and an empty SortField skips ordering.